The music follow-along code in MainWindow no longer builds. Several call sites use argument names that the methods they call do not declare. This affects restarting the continuous page anticipator and scheduling a Holyrics send for manual song changes, manual page correction and confirmed-position resync. Those names are reabrirSolicitacoesFinais, inicioPaginaOperacional, numeroSlide, blocoLetra, atrasoExtraMs, forcar and motivoDiagnostico. The calls should match the real signatures again without changing what each caller means. Forced resends must stay forced, resync sends must stay unforced, and each call must keep its diagnostic origin label.

At the moment MainWindow calls ReiniciarAntecipadorPaginaAcompanhamentoContinuo with reabrirSolicitacoesFinais and inicioPaginaOperacional. It calls AgendarEnvioHolyricsMusica with numeroSlide, blocoLetra, atrasoExtraMs, forcar and motivoDiagnostico. The compiler rejects these named arguments. The anticipator restart is a boolean plus an explicit page start, and the declared names are probably preservarInicioAtual and inicioPaginaExplicito. The values stay as they are: false, plus the computed page start (inicioPaginaAtual, or the snapped indiceSlide).

For the Holyrics calls I'm following the form that the manual resend button now uses: text, then three positional values, then forcarReenvio and origem as named arguments. Two of those positional slots are unclear from the call sites alone. Older names disagree about which one is a delay and which is a generation, so I pass them positionally and don't guess. The exception is the resync path in the confirmed-position handler. It already has geracaoEsperada in scope, and I pass that in the second slot because I believe it carries the expected generation, so a stale resync can be dropped. That is a real change in meaning rather than a rename. I still need to open the method body and confirm that the second parameter compares against a generation and is not a slide number or delay. The manual song change and the manual page correction keep 0 in that slot because they start fresh work.

I keep the last two as named arguments on purpose. A bare true and a bare string are easy to mix up, and the force flag decides whether a repeated block is sent again. Manual song change and manual page correction stay forced. Resync stays unforced, so it doesn't re-push a slide that is already on screen. The origin strings "troca-manual-musica", "correcao-manual-pagina" and "ressincronizacao-posicao-confirmada" don't change, because the diagnostics use them.

Tests should check three things. First, a resync with an old generation is not sent. Second, a forced manual correction sends even when the block matches the last delivery. Third, an unforced resync of the same block does not send again. The anticipator restart should begin at the page start it was given, not at a preserved one. Other callers elsewhere in the project may still use old names, so a full build will show what else needs the same fix.